In the music window, the electronic and classic category buttons are crossed. Pressing "electronic" shows the classic category, and pressing "classic" shows the electronic one. The menu highlight follows the same wrong mapping. Each button should open its own category, and the highlighted button should match the category that is showing, so players get the music they chose.

In the window's setup, electronic_music_Menu's click handler calls OnClickMusicMenu with MENU_TOGGLE_CLASSIC, and classic_music_Menu's handler passes MENU_TOGGLE_ELEC. The labels and the enum values are swapped. The highlight logic that follows hides this: when type equals MENU_TOGGLE_CLASSIC it calls setMenuButton(false, true, false, false), which lights the second slot, probably the electronic button. So pressing electronic looks right on screen but loads the wrong category. I could fix it by renaming or swapping the buttons, but the enum names describe categories. The honest fix is to send the matching value from each button, MENU_TOGGLE_ELEC for electronic and MENU_TOGGLE_CLASSIC for classic, and to make the second-slot highlight check MENU_TOGGLE_ELEC.

Once that second branch tests ELEC, I need to check the rest of that if/else chain. If a later branch also tests ELEC it becomes unreachable, and CLASSIC has to map to the classic button's slot instead. I should also check that anything else keyed on these values, such as the music lists behind each category, agrees with the corrected mapping. A test should press each of the category buttons and assert two things: the type passed to OnClickMusicMenu, and that only the matching button is highlighted.